Pathing goals set and check the agent's pathing state through the nested AgentMotor.pathingType values (START, PATHING_YES, PATHING_FAILED). This ties every goal to the motor class and uses names that read poorly. Goals should use a shared pathing state with clearer meanings (no path, has path, failed), and behaviour should stay exactly the same.

Right now GoalPathToObject sets agent.pathing to PATHING_YES in its setup. Each Process tick it re-asserts PATHING_YES unless the state is already PATHING_FAILED. While the object is not yet reached, it reports "Failed" once the state is PATHING_FAILED. Terminate resets the state to START and stops the path. GoalPathTo, GoalPathToAgent and GoalPathToLastSawAgent follow the same pattern, and GoalRobotClean checks for PATHING_YES. So the motor's nested enum leaks into every goal.

I'm moving to a standalone pathingState enum: NoPath replaces START, HasPath replaces PATHING_YES, and Failed replaces PATHING_FAILED. Because agent.pathing now holds an int, every write and comparison needs an (int) cast. That is noisier than a typed field. It probably suits whatever else now reads the field, but that still needs a look. The mapping has to be exact in every goal, especially the "keep Failed, don't overwrite" guard. A test should check that a failed path still produces "Failed" and that Terminate leaves the state at NoPath. The enum's integer values must also match whatever the motor code writes into agent.pathing, and that still needs checking.